Checkboxes bound to text fields only work when the field holds the database's own yes/no values. Some screens store custom strings instead, such as "S"/"N". Those boxes need to load their state from the matching string and write the configured checked or unchecked text back, so screens with custom values keep the right data.

Today the binding helper sends every checkbox through the System.Windows.Forms.CheckBox case. On load it sets Checked from field.GetBoolean(), and on save it writes Flag(field, check.Checked). A box whose field stores designer-configured texts (BoolTrue and BoolFalse, kept in Properties.ValueChecked and ValueUnchecked) therefore gets read as a boolean and written back as a plain flag, and the custom text is lost. I am adding a case ahead of the generic one for our CheckBox when Properties.ValueChecked is set. On load it compares field.GetString() with ValueChecked. On save it writes ValueChecked or ValueUnchecked. The guard matters: boxes with no configured text still fall through to the existing boolean path, so their behaviour does not change.

There are edge cases. ValueUnchecked may be null while ValueChecked is set, and then an unchecked box writes null. That is probably acceptable, but it is worth checking. The comparison is an exact match on strings and is case-sensitive. ValueGrayed is not used here. Tests should pin down both directions for a configured box, and confirm that an unconfigured box still uses GetBoolean and Flag.